With TrimWhitespace turned on, the HTML minifier deletes every CR, LF and tab outright. Text split across lines ("a\r\n\tb") gets glued into one word ("ab"), which changes what the page shows. Line breaks should survive as a single break, and only the tabs should go.

Right now, when TrimWhitespace is true, the code replaces every run of CR, LF and tab characters with nothing. That removes the only separator between words that sit on neighbouring lines of the markup. The browser would have rendered that line break as a space, so the output now differs from the source. After that, the code puts a line break back after each "<!--" and collapses runs of three or more spaces.

I'll keep the minifying intent but stop deleting line breaks. Any run of CR, LF and tab that contains at least one CR or LF becomes a single Environment.NewLine. A second pass then strips the tabs that are left, which are tabs with no break next to them. Swapping each run for a space would also work. But keeping a newline holds the output closer to the source, and it fits the existing step that re-inserts newlines after comment openers.

One edge case is a lone tab between words, as in "a\tb": it still becomes "ab". A test should check that "a\r\n\tb" comes out as "a", a newline and "b". It should also check that several blank lines collapse to one break and that stray tabs are removed. I'll also check that the "<!--" step doesn't now produce doubled line breaks, since a break may already follow the opener.